The message-parsing code in the desktop configuration tool has redundant noise that makes it harder to read. Values that are already `int` are cast to `int` again. This happens where a parameter number is read from a received message and where the extended Modbus settings (Option, Coil, Contact, Input, Holding) are built from byte pairs. The discover-message parser also stores its result in a temporary variable only to return it on the next line. I'd like this tidied up so the parsing logic reads cleanly. Behaviour must stay exactly the same, because these values come straight off the wire.

Right now the parser reads each parameter number with `BitConverter.ToInt32(message, nextIndex)` and wraps the result in an `(int)` cast. That method already returns an int, so the cast does nothing. The extended Modbus block is similar. It copies 12 bytes into `extModbusSettingTemp` and builds each field as a low byte plus a high byte shifted left by 8. In C#, adding a byte to an int shift gives an int, so the `(int)` around each sum is also a no-op. `ParseDiscoverMessages` builds a `ConfigurationWorker.Rtu` into a local called `rtu` and then returns it straight away.

None of this is a bug. It is clutter that makes the bit-packing code harder to scan. That code is where a reader most needs to focus, on the byte offsets 2 through 11 and the little-endian combining. Removing the casts leaves only the meaningful parts: the source byte, the shift, and the target field. Returning the constructor call directly in `ParseDiscoverMessages` says the same thing in one line.

I am deliberately leaving alone the casts that do carry meaning. One is `(AppNumbers)(int)((parameterNumber & 0xFF000000) >> 24)`, which converts to the enum. Its inner int cast narrows a long, because `0xFF000000` is a uint literal, so the mask and the shift are done in long arithmetic. Removing that cast would change the expression's type to long before the enum conversion. I am also not touching offsets, lengths, or the `nextIndex += 12` advance.

Because the change is semantic-neutral, the check is that parsing a known byte sequence produces identical results before and after. A test should feed a message with a parameter number like 0x03008002 and confirm app 3, group 2, index 2. It should also include a high byte set in an extended Modbus pair, for example 0xFF in byte 3, to confirm Option comes out as the expected positive int. Finally, it should confirm that discover parsing still returns a populated `Rtu`.